The Planillas code no longer builds against the current data-access library. It still uses the old spelling of the ascending sort-order member, `TipoOrden.Asc`, and the library now expects `TipoOrden.ASC`. Update the references so the project compiles again, and keep the employee lists sorted by full name as they are today.

In this file, two queries sort employees with `vSql.OrdenBy("", "NomCompleto", TipoOrden.Asc)`. One of them filters by year, month and employee. The empty alias makes the sort use the computed NomCompleto alias instead of a table column. The enum member name `Asc` seems to be what breaks the build now. Sibling files get the same kind of renames: `OperadoresFiltros.igual` becomes `Igual`, `TTipoJoin.LEFT` becomes `Left`, and `TFilter.OperadoresFiltros` loses its qualifier. I will use `TipoOrden.ASC` in both calls. I will not change the alias or add a table qualifier, because that would alter how the sort column is resolved.

Only the member name changes, so the generated ORDER BY should still sort ascending on NomCompleto. That is the part worth checking, probably in the library's mapping of `ASC`. The Seguridad file uses `TipoOrden.Ascending`, so I still need to look at which spelling each enum actually defines. A test should confirm that both lists come back ordered by NomCompleto.